Several data-access methods that read challan master records, challan transaction rows by IT_Id, and account lists leave their data reader open if something fails while rows are being read. The reader is closed only on the normal path, so one bad row can leave the connection stuck for later queries. Readers should always be released, whether reading succeeds or throws, with results unchanged.

Each of the three methods builds a MySqlCommand on `cn`, calls `ExecuteReader`, loops over `dr.Read()` to fill a list (`lstKFmode`, `lstItemTransStockDetails`, `lstAccount`), then calls `dr.Close()` and returns. The close sits after the loop inside the try, so any exception during mapping, such as a bad conversion, null column or missing field, jumps straight to the catch and the reader is never closed. With the MySQL connector an open reader keeps its connection busy, so later commands on `cn` will probably fail until it is released. The transaction method creates a reader per pass of an outer block, which makes a leftover reader even more likely to get in the way.

I'll put each reader in a `using` block that covers the read loop. A try/finally would also work, but `using` is shorter and the usual pattern. I'll leave the existing `dr.Close()` in place: closing twice is harmless and keeps the change small. The return statements stay outside the blocks, so the lists come back as before. I'm not using `CommandBehavior.CloseConnection`, because who owns the connection is a separate question. What the catch blocks do with `ex` still needs a look. A test should make mapping throw partway through reading, then run another query on the same connection and check that it succeeds.